Offer and item ids are written as bare numbers such as 3002, 3005 and 5005 throughout the offer factory, dialogs and setup code. This makes it hard to tell which offer or item a line refers to, and a mistyped number silently points at the wrong offer. Each id should be referred to by a readable name, with behaviour unchanged.

Today OfferFactory builds its luck offers by calling GetOfferById with 3002 and 3001, and its energy offers with 3005 and 3006. The same numbers are repeated in BuyConfirmationDialog's branches for 4001, 3005, 3006 and 3007. Item ids such as 5000, 5002 and 5005 appear in ChestDialog, PremiumChestDialog and UIManagers. Nothing ties any of these call sites together, so renumbering an offer means hunting for every literal by hand. That matters most in the buy dialog, where an id that matches no branch still plays the buying sound and returns true. A drifted literal there would charge the player without giving them anything.

I will add named constants for offers (OfferId) and for items (GameItemId). Keeping them as plain int constants means GetOfferById, IsItemInInventory and the comparisons on offer.Id keep their signatures, which is less disruptive than switching to an enum. Each name must map to exactly the old number, for example PREMIUM_LUCKY_CHEST to 3002 as an offer but 5005 as an item, so the two sets of constants must not be confused. A test should check that each constant equals its old value and that GetLuckOffers and the energy-offer method return the same offers as before.